The test fixture always points the form at one fixed web URL. Because of that, no test covers a web that sits at the host's root, where finding the document library and saving a property map could behave differently. Tests need a way to drive the same flow against another URL.

Right now `LoadLibraries` writes the fixed `Url` into `txtWebUrl`, clicks `btnDocLib`, and selects "Docs". `Pick` builds on that and then chooses the source folder through `btnRootFld`. Neither helper can be aimed anywhere else. The new test needs the whole pick flow run against a host-root web, after copying the test site.xml up one level so the fake server has something to serve there. I'll give both helpers an optional `url` parameter that defaults to `Url`, and have `Pick` forward it to `LoadLibraries`. That leaves every existing call site working unchanged. I prefer this to adding a second fixture or making `Url` mutable, because mutable state could leak between tests.

The test itself should check three things: `Pick("http://localhost")` produces no messages, the grid ends up with 4 columns, and the property map saved from the create-map dialog has the same text as the reference file. The dialog fills its own URL field, so it doesn't use these helpers.